The wage and material lines of a specification position cannot be opened or created against the real specification data. The code assumes the detail lines hang off a position's auto id, but Welcome keys them by book, group, sub group, position number and line. As a result, existing lines never show up under their position, and new lines are saved without the position they belong to. A single line cannot be read by its number. The list should also show each line's wage and material amounts, with and without surcharges, so that the specification screen can total a position.

Right now Specification_PositionsDetails exposes IdPosition, Description and SalaryCalculated. Query selects from tblSpecification_PositionsDetails using IdPosition equal to the owning position's IdAuto, or 0 when there is no position. That is not how Welcome lays the table out. Welcome's rows carry IdBook, GroupNumber, SubGroupNumber and PositionNumber plus a Line. So the filter matches nothing for imported data, and Add leaves the position columns empty. SalaryCalculated is a derived figure, not a stored one, so I drop it as a property together with IdPosition and Description. I still need to confirm that nothing else binds to those three names.

I build the key from mclsPosition's IdBook, GroupNumber, SubGroupNumber and PositionNumber. I keep the WHERE clause in one constant so Query and the line read stay identical. The key values go through DataHandler.CString, so a missing position probably becomes empty strings rather than nulls, and the query returns no rows instead of failing. Add calls the base and then stamps the four key columns, so a new line is stored under its position. Read(sLine, …) adds Line=@p4, converting sLine with DataHandler.CInt, and reads one row. I could keep a surrogate IdPosition and translate it, but that means a second lookup and diverges from the data Welcome already wrote.

For the amounts I compute them in SQL rather than in the grid. Wage is SalaryPrice raised by SurchargeSalary percent, times Minutes/60. Material is Quantity times MaterialPrice raised by SurchargeMaterial percent, divided by PriceUnit. Each amount also comes in an Excl variant without the surcharge. The edge case is PriceUnit of 0: MariaDB returns NULL for division by zero rather than erroring, so the grid and any totals probably need to tolerate NULL. I should check whether imported data ever holds 0 there.

Tests on MariaDB should seed a position and two detail lines under its book, group, sub group and position number. They should assert that Query returns both in Line order with the expected calculated and Excl values. They should check that Read by line number loads the right row, and that Add followed by a save stores the position's key columns.